The avatar API cannot be used from scripts right now. Loading a stock animation, choosing how an animation cursor plays, checking whether an animation has loaded, or reading a batch's shader settings all need types that do not exist. Callers should be able to name stock animations, load status, play mode, batch shader type and shader parameters.

The file holds the sealed X360AvatarAnimation class in the UnityEngine namespace. The animation, cursor and model members probably refer to stock animations, a load status, a play mode, a batch shader type and a shader parameter value, but none of these are declared, so nothing that uses them will compile. The tests show which names they need: LoadStock takes X360AvatarStockAnim.Wave, GetStatus should return X360AvatarLoadStatus.Loaded, the cursor constructor takes X360AvatarAnimPlayMode.Loop or Once, and getShaderParam returns something with a Vector4 field called value.

I will declare these as small top-level enums and one struct in the same file and namespace, next to the animation class, instead of nesting them inside a class. That way callers can write them unqualified, as the tests do. Each enum gets only the members that callers use now: Idle and Wave, Pending and Loaded, Loop and Once, Opaque and AlphaBlend. X360AvatarShaderParam holds only a Vector4 value. The tests then check real behaviour through these names. A stock Wave loads with a duration of 2. A Loop cursor wraps, an Once cursor stops, and shader params return the colours that were passed in.